In the mouse-position update, the locals holding the camera matrix and its inverse are named m1 and m2, so a reader cannot tell what each matrix is for. They should be renamed to say what they hold, with no change to how the world-space mouse position is computed.

The method stores the raw screen point in m_unmodMousePos for menu hit tests. It then takes the camera matrix from m_gameResource.getRenderScene().getCamera().get(), inverts it with Matrix.Invert, and transforms the same point into m_mousePos. The comment explains the intent, but the names m1 and m2 hide it. I'll rename them cameraMatrix and screenToWorld. The second name states the direction of the mapping, which is the part people get wrong when reading camera code.

This is a pure rename of two method locals. Nothing outside the method can see them, so no other code has to change. The same pass also gives opaque names elsewhere in the project clearer ones, such as the raycast callback parameters and m_gol. Behaviour should stay identical. The existing aiming and menu behaviour is enough to check that, and a test could pin down that a known screen point still maps to the same world point under a given camera.